Loading the intra-country rate scale default discount break table from its `~`-separated record file fails today. dllImport just throws a "not implemented" RatingException with code 999. Each record should come back as a filled IntraCountryRateScale_defaultDiscountBreak entity, so rating can use default discount breaks.

Right now IntraCountryRateScale_defaultDiscountBreak's dllImport(string line) always throws RatingException 999 saying it is unimplemented. The sibling data-access classes share the same gap: the plain discount break, weight break, the rate scale itself, and the RSPostalService header and detail. There is already a generic RecordFields.fill that maps field i of a `~`-separated record onto the entity's "set" + name setter and converts the value to the setter's parameter type. So I can declare the record layout as an ordered name array and hand it to fill. That beats parsing each column by hand. The layout matches the plain discount break: BeginWeight, EndWeight, the dollar/percent discount and rebate, MinimumCharge, their HW counterparts, then DiscWeightMin.

One edge case is a record that has fewer fields than the name list. Today fill stops at the end of the record and leaves entity defaults in place. I'm changing it to treat missing trailing fields as empty text, the way Text.split pads records, so missing values become empty text, zero, blank or N. A test should check a full line, where every setter gets the right column, and a short line, where the tail gets padded values.